The PDF image code computes the zlib Adler-32 trailer with its own private checksum routine. This duplicates logic the core zlib engine already provides. The PDF code should reuse the shared core implementation so there is one checksum source, and the duplicate should go away.

When the PDF code builds a zlib stream by hand, it writes the 0x78 0x9C header, copies the compressed bytes after it, and appends a big-endian Adler-32 of the uncompressed imageData. Today that checksum comes from a private static Adler32 in this class. It starts a at 1 and b at 0, folds each byte in modulo 65521, and returns (b << 16) | a. App.Core.ZlibEngine already exposes UpdateAdler, so the same algorithm is probably kept in two places. I want the PDF path to depend on the core engine and drop its local copy.

I will call UpdateAdler with a seed of 1, the whole buffer, offset 0 and imageData.Length. A seed of 1 should reproduce the private routine's starting state, though I still need to check how UpdateAdler treats the seed. I fully qualify the name with global:: so it cannot clash with anything under App.Pdf. Once the call site changes, the private Adler32 has no callers and can be deleted. A test should compare the four trailer bytes against known Adler-32 values, including one for an empty buffer, where the value is 1.